The row and cell lookup helpers carry needless noise: a fully qualified Convert call, a conversion of a column index that is probably already an int, and a return that mutates a local for no reason. The code should read plainly with unchanged behavior.

Today the row lookup calls System.Convert.ToInt32 on rowIndex - 1, even though Convert is reachable without the namespace prefix. The cell lookup converts cno, the result of GetColumnNumber, before passing it to ElementAt. GetColumnNumber ends with `return number -= 1`, which assigns to a local that is discarded immediately. None of this is a bug. It is clutter that makes readers wonder whether the conversions or the assignment matter.

I drop the System prefix but keep the conversion on rowIndex, since its type may still need it. For cno, I pass it straight to ElementAt. That only compiles if GetColumnNumber yields an int, which I'm fairly sure it does, and the compiler will confirm it. I replace the compound assignment with a plain `number - 1`, which returns the same value. The bounds checks stay as they are. Existing lookups by row number and column letter, such as "A" and multi-letter names, should return the same elements as before, so a quick regression test on those is enough.